In UIMenuManager, the OnDestroy method and the OnPostLoad declaration are indented with tabs. These members should be indented with spaces instead. Their behaviour, including the comment about which post-load callback gets unregistered, must stay exactly as it is.

Today OnDestroy calls InitialisationController.UnregisterPostLoadMessageObject with OnPostLoad. A comment explains that Initialise unregisters itself once it has run. OnPostLoad starts by checking postLoadMenuSet. None of that changes. I only re-indent the OnDestroy block, the blank line after it and the OnPostLoad signature, replacing tabs with spaces. The method call, the comment text and the signature stay identical, so no caller or registration in Awake-style setup is affected. No other file needs to change with it.

This is a narrow edit. The opening brace and body of OnPostLoad keep their tab indentation, and the surrounding class probably does too. So the file ends up with mixed tabs and spaces in this area, which I should look at rather than assume is fine. There is nothing behavioural to test. A compile and a check that the menu still sets up after load is enough to confirm nothing shifted.